Saving a ChartType row goes wrong today. The update statement has an empty where clause, so it is not valid SQL, and the delete statement also ends after "where". The ChartTypeID value is placed raw into insert and update statements, so a blank or non-numeric ID also produces broken SQL. Updates and deletes should target exactly the row with the given ChartTypeID, and insert and update should always produce valid statements.

Right now UpdateSql builds "where" followed only by spaces, and DeleteSql returns "Delete ChartType where " with nothing after it. Neither statement can run. ChartTypeID is the only identifying column, so both should filter on ChartTypeID. InsertSql and the set clause concatenate _ChartTypeID directly, which is fine only when the string holds a clean integer. An empty value leaves "(," and "=," style gaps, and arbitrary text goes in unquoted. The same pattern is being tidied in the sibling table classes such as AssessLevel, ApparatusType and BulletinInfo, so I'll add the same private SqlNum helper here rather than invent something different.

SqlNum trims the input and tries an invariant-culture long parse. On success it writes the normalized integer bare. Blank or null input becomes null. Anything else is quoted through the existing SqlText escaping, so the statement stays well-formed and the database decides how to handle it. This needs System.Globalization. One edge case: for a blank ID, "where ChartTypeID=null" matches no rows. That is probably acceptable but worth noting. Tests should pin that UpdateSql and DeleteSql end with ChartTypeID=<id>. They should also check that a padded integer like " 7 " is written as 7, that blank becomes null, and that text containing a quote is quoted with the quote doubled.